Several product crawlers throw exceptions when a page lacks the markup they expect, and the whole scrape is lost. On 1688, a missing image gallery, a spec table without tbody, cells without a class, or an unreachable description page all cause failures. On THANN, a page without the title heading or the image link fails. Tmall and Taobao have similar weak spots around the description fetch and SKU blocks. I want each crawler to return whatever it can parse, leaving the missing fields empty or null. I also want regression tests that lock this behaviour in.

The test for degraded pages already feeds altered fixtures to the crawlers: a missing price node on YMX, an empty price table on 1688, and a mismatched itemId on Tmall. Today the crawlers often reach straight for InnerText, Attributes["class"].Value or a SelectNodes result with no null check. The THANN crawler reads the entry-title h1 and the itemprop image anchor that way. The 1688 crawler loops over the tab-content-container items. It reads rows only through table/tbody/tr and trusts every td to have a class. It also slices the last three characters off the description body whatever the response. Any page that differs slightly ends in a NullReferenceException or an out-of-range Substring.

On the crawler side, I plan to make each of these reads tolerant. That means null-conditional access and iterating SelectNodes through an empty fallback. I also plan to match rows with table//tr so that tbody becomes optional, and to read the class through GetAttributeValue with a default. A feature cell is paired with its value only when a next cell exists. If the description request does not return OK, it yields an empty string, and the trim is clamped at zero. THANN returns early when there is no title, so the blacklist check never sees a null name. I prefer this to one broad try/catch, because a catch would throw away the fields that did parse.

The tests need to pin down each case separately. For Tmall, I point the description path at an id with no fixture, probably leaving no OK response, and I expect the SKUs to stay intact while Description comes back as "". For 1688, I start from the existing page and remove tbody. I add an unclassed cell, drop the 义乌 value cell so that a feature cell ends its row, break the description id, and hide the gallery. I then expect only 材质=纯棉, an empty description and no images. For THANN, a missing title gives a null ProductName, and a missing image gives a null Background while the name is still "Aromatic Wood Body Lotion". For Taobao, I inject a SKU dl that has only a dt and expect the SKU count to stay at 2.

The Taobao case probably depends on a matching guard in the Taobao crawler that I still need to check. The Lazada-style price and SKU guards get the same treatment.